Two places in the battery store UI decide whether a low-voltage lithium-ion battery needs special handling by comparing the battery type against the bare number 4. Readers cannot tell what 4 means, and the check could silently drift from the defined battery types. The check should be expressed by the named battery type, with behaviour unchanged.

Both checks, one after building a CCodeBL from CCode and one after setting cCode.Rating from matrix.Capacity, test cCode.BatteryType == 4 together with cCode.Voltage <= 7.2 before branching on isQsms. The 4 is a magic number that stands for lithium-ion. I plan to compare against (int)BatteryTypes.LiIon instead. BatteryType is an int, so the cast is needed. That keeps the comparison type-correct without touching the CCodeBL property type, which would ripple further through the code.

The key thing to confirm is that BatteryTypes.LiIon really has the value 4 and exists in a namespace this file already sees. No other file changes, so the enum probably already exists. If its value differs, behaviour changes silently. The voltage threshold and the isQsms branching stay as they are. A test should pin down that a lithium-ion code at or below 7.2 V still takes this path, and that a different type at the same voltage does not.